A yearly memory whose days run across New Year, such as a Dec 30 – Jan 2 holiday, is described wrongly during its January days. It shows as coming next December instead of happening today. It should read as today while any of its days are current.

Today `MemoryCalendar.ProjectedSpan` shifts an annual occurrence into `today.Year` and moves on to next year only if that span has already ended. On Jan 1, 2026, the holidays span starts Dec 30, 2026 and ends in 2027. That end is not before today, so it is taken. The span that actually contains today, Dec 30, 2025 – Jan 2, 2026, is never considered. `WhenText` then reports a future date instead of "(today)". I'll have it try last year, this year and next year in order and take the first span that ends on or after today. Next year's span always ends after today, so `First` always finds one.

`PreLiveBriefing` has a private `Nearest` that already does the same three-year search, with a `FollowUpDays` grace. I'd rather keep one rule. The briefing can call `ProjectedSpan` with `today.AddDays(-FollowUpDays)` and `Nearest` can go. The year window then comes from that shifted day rather than today, which probably makes no practical difference but deserves a look. A test should pin the holidays case on Jan 1, 2026, expecting "Every year · Dec 30, 2025 – Jan 2, 2026 (today)".